In the assets data access layer, every method that runs a command hands its connection back with DorsanexConnectionManager.CloseConnection only after the command has succeeded. If ExecuteScalar returns null, a stored procedure fails, a row can't be converted, or a reader throws, the exception skips the release. The connection stays open or checked out, and under repeated errors this can exhaust the pool or leave a connection hanging that the caller didn't expect. The connection should always be released, including when the operation fails. The method should still return or throw exactly as it does today.

Right now each method in this class follows the same pattern. It builds a stored-procedure command, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then, on a separate line, calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The insert method turns the scalar into a Guid through ToString, and the comment already admits that a null result throws before the connection is handed back. The select methods read rows through ConvertDataRowToObject, close the reader, and then close the connection. The update and delete methods call ExecuteNonQuery and then close. An exception at any of these steps skips the close.

The cause is that the release is ordinary sequential code and not guaranteed cleanup. The fix is to wrap the execution in try and put the CloseConnection call in finally. I prefer an explicit try/finally over a using block. CloseConnection takes the transaction so it can tell whether the caller still owns an open transaction and the connection must stay open. A using on the connection would dispose it regardless and skip that decision. So the existing call stays as it is, with the same arguments, and only moves into finally.

Because the try block now assigns the results, some locals have to be declared before it. genId in the insert method and the collection in the by-ChattelsKind select are assigned inside try and returned after finally. The compiler is satisfied because any path that reaches the return has already assigned them. In the single-row select, assetsDivision keeps its earlier initialisation, so a missing row still returns whatever it was set to before. In SelectAll the list is created before the try, which does no harm. The return values and the exceptions that propagate don't change. Only the cleanup does.

The reader needs some care. The comment says the reader must be closed before the connection is released, because the connection can't run another command while a reader is open. If Read or ConvertDataRowToObject throws, finally runs while the reader is still open. It is probably worth checking what CloseConnection does with a connection that has an open reader. When it really closes the connection, the reader goes with it. When it keeps the connection open because a transaction is still live, a leftover reader could block the caller's next command. Nesting the reader in its own using or finally would be tidier, but I'm keeping this change to guaranteed connection release and leaving reader close on the success path as it is.

The same pattern appears in the other DAL classes: the division-to-kala links, the esghat detail, and the chattels division. Between them they have the same scalar, reader and non-query shapes, plus an ExecuteDataset call, so they need the same treatment to stay consistent. The comments about what happens on a null scalar need to change from "throws before the connection is handed back" to say the connection is still released.

Tests should force each failure path and check that CloseConnection is still called with the same connection and transaction. The cases are a procedure that returns no row for the insert, a conversion failure partway through a reader, and a failing ExecuteNonQuery. The original exception type should still reach the caller. A success-path test should confirm the same Guid or rows come back, and that inside a caller-owned transaction the connection stays usable afterwards.